The export page's comments describe the startup order wrongly. They say the view model does not exist yet when the default format buttons are set. In fact it does exist, so the default CSV choice reaches it. The comments should match the real behaviour so nobody "fixes" code that already works.

After InitializeComponent, the constructor adds the PDF and CSV buttons to mExportFormatButtons. It then assigns BindingContext and mViewModel together, and only after that calls SetDefaultButtons. The check handler sets Checked on every button and, when mViewModel is not null, copies radioButton.ButtonId into mViewModel.FormatButtonId. So when SetDefaultButtons checks CSV, the view model is already there and receives the CSV id. Both comments claim the opposite. The only window where mViewModel is null is while InitializeComponent runs.

I could reorder the constructor to make the old comments true, but then the view model would start without the default format. Instead I keep the code and correct the comments. The null guard stays, because check changes during InitializeComponent probably still reach the handler. I should confirm that the view model is fine with FormatButtonId being set while it is being built. A test should check that, right after construction, FormatButtonId equals the CSV button's ButtonId.